The TypedRuleSet source files carry using directives that no longer match the namespaces they actually use. Some of the namespaces they name may not exist any more. This adds noise and can break compilation or cause warnings. The imports need trimming to what each file needs so the typed API builds cleanly.

This file and its siblings in Norrizo.Ralvivia.TypedRuleSet share a boilerplate header. It imports Exceptions, NodeSet, NodeSet.FlatStructure, NodeSet.InboundDelta, Storage and TypedRuleSet.TypedRuleSetStructure on top of WritableNodeSet and TypedRuleSet. The file's types come through WritableNodeSet, which is aliased here as IpFilteringTreeNode for TreeNode, and through its own TypedRuleSet namespace. The others look like leftovers, and some may point at namespaces that are gone or renamed. I trim them to System, System.Collections, System.Collections.Generic, System.Diagnostics.CodeAnalysis, System.Linq, WritableNodeSet, TypedRuleSet and the alias. I remove imports rather than adding placeholder namespaces so they resolve, because that keeps each file honest about what it depends on.

A removed import can hide a real dependency, so I still need to check that the file compiles once the trim is done. The sibling files need the same treatment, and a few other spots change with them. Inside the TypedRuleSet class, references to _InterfaceManager get fully qualified, probably because TypedRuleSet is now ambiguous there. The RalviviaClass accessors become DsetaClass, a rename I still need to trace through the other files. A test should build a rule set structure, open a TypedRuleSet, and exercise Kind lookup, insert and rename along with their events. That confirms the typed API still works end to end.